Profile.Get keeps a shared, lock-guarded dictionary of sections that only exists to hand back one instance per name. Nothing is measured, so a section has no state and the table and lock are pure overhead. Get should stay cheap and stateless while callers keep working unchanged.

Today Profile.Get locks a static Dictionary<string, Profile>, looks up the name, and creates and stores a new Profile on a miss, so every name maps to one shared instance. Profile has no instance fields and nothing is measured yet, so sharing instances buys nothing. The cost is a lock on every call and a table that keeps every section name for the life of the process. Since engine parts keep their section in static fields, Get probably runs once per field anyway.

I considered keeping the cache and dropping the lock, or swapping in a concurrent dictionary. Both still keep per-name state nobody reads. The simpler fix is for Get to return a fresh Profile and to drop the dictionary and the System.Collections.Generic using. The one behaviour that changes is identity: two calls with the same name no longer return the same object. I still need to check that no caller compares sections by reference or relies on them being shared. The doc comment has to stop promising one shared instance per name. A test should pin down that Get returns a non-null Profile for any name, including repeated names, and never throws.